Issue 374 is about the contra-account page "Gegenkonten (Haben/Soll)" of the chart management form, and no test covers its scenario today. An account already has a stored contra rule to the bank account. The user unticks the bank, ticks it again, and also ticks the revenue account, then applies. The outcome must be exactly one rule per ticked account: the existing bank rule is kept once, neither deleted nor duplicated, and only the revenue rule is new. A regression test should pin this down so the edit page cannot silently lose or double rules.

The existing tests in this class build a chart with ProgramSteps.CreateChart, open the management form with ManagementSteps, work the controls through Ui.Run and Ui.Find, apply, and then read rules back from the accounts. I write the new case the same way. The chart brings a bank account (1200) and a revenue account (8400). I need a third account that already has a stored contra rule to the bank. So inside ProgramSteps.Save I create a main account type "2 Aufwand", a class "2 Kosten", a nominal account "4000 Wareneinkauf", and save a Rule of type RuleType.Contra between chart.Bank and that account.

The risky sequence is untick then tick of an item that is already persisted. If the page records each check change as a separate pending add or delete, two things can go wrong on Apply. The stored rule can be deleted, or a second copy can be inserted next to it. The revenue item is a plain new tick and acts as a control: its rule must appear. I set Selected before Checked on each list item, because the page probably ties the check to the selected entry. I also switch ShowAll on for both ControlVisibleSelection controls, so the new account and both counter-accounts are visible. The account node sits two levels under the tree's roots, so I search that depth and match on Tag.

For the assertion I collect GetAvailableContraRules from both the bank and the revenue account. I render each rule as "Account1-Account2" and sort the strings, so the check does not depend on storage order. The expected value is "1200-4000, 8400-4000". This string shows each rule exactly once, so a duplicate or a missing bank rule both fail the test. GetAvailableContraRules could hide a duplicate if it collapses equal entries; whether it does still needs a look.

No production code changes in this step, so the test pins down the behaviour the page already has. I use test account "9203", and its summary names issue 374 so the scenario can be traced.